In the community follow-up screen, reloading a patient's visit history for hypertension, diabetes, coronary heart disease, tumor or the fifth chronic-disease category appends to what was already loaded. Each refresh, or each switch to another patient, leaves the old records in place, so duplicates and other patients' visits show up in the history. Each load should show only the records just fetched for the current patient. This matters because clinicians rely on this history to judge follow-up care.

Each of the five history-loading routines fetches an array, arrTmp, from the service. If that fails it shows a warning such as "获取高血压历史记录失败！" and returns. Otherwise it walks arrTmp and, probably, adds each entry to a member list: m_lstGXYVisitRecord_VO, m_lstTNBVisitRecord_VO, m_lstGXBVisitRecord_VO, m_lstZLVisitRecord_VO or m_lstNCZVisitRecord_VO. Nothing empties those lists before the adds. They are fields that live as long as the form, so every call piles new rows on top of the old ones.

The fix is to clear each list right after the failure check and before the loop. If the fetch fails, the early return leaves the previous contents alone. That matches how the code already bails out on error, and it avoids showing an empty history after a transient failure. I guard each clear with a null check because I'm not sure every list is initialized before its first load. I could assign a new list instead, but any grid or control bound to the existing instance would then point at a stale object, so clearing in place is the safer choice.

I should also clear when arrTmp is null, so that a patient with no records does not keep showing the previous patient's rows. Placing the clear ahead of the arrTmp null check covers that. A test should load the same patient twice and check that the count equals what the service returns. It should also load a patient with records, then one with none, and confirm the second list is empty, for all five categories.